Code here calls shared enum helpers through an unclearly named holder, c1Rc.l1RN. These helpers include u1RL, None, k167, V1R9, Horizontal, Vertical, U16i and y1RF. The image hash used in the image cache key is also reached through an unclear method, nOXB. The helpers now live in a clearly named platform location, and the image exposes its hash under a readable name. Every caller, here and elsewhere, should reach them there, so the code reads plainly and does not depend on the old holder. Rendering and caching must behave exactly as before.

In this file, both CreateCacheKey and the stroke path work out strokeClosedLoops through c1Rc.l1RN.u1RL(this.vMyb). The line-end branch only builds an eAbX.wAbW when a start or end marker is not None and that end still has curves after trimming, and it checks None through the same holder. The image grid key gets its hash from image.nOXB(). I want each of these calls to go straight to Quaratia.Platform.PlatformEnumExtensions, with the same method names and arguments, and the hash call to become image.GetHash().

I'm writing the calls fully qualified with global:: and as plain static calls, not as extension syntax, and I'm not adding a using directive. The file already qualifies Quaratia.Geometry and Geometry types this way, and a bare Geometry or Platform name could clash with nearby namespaces. Extension-call syntax on an enum is also risky here: names like None, Horizontal and Vertical could bind to a different extension. A one-for-one rewrite keeps the change mechanical and easy to check. The same replacement has to happen in the border, arrow, browser-settings, guide-filter and shape-geometry files. Related renames go with it: zODK becomes GetPackageInfos, IAi4 becomes CreateForStartingList, and JVKG.kVK3 becomes global::Geometry.Matrix. Any remaining uses of the old holder still need a search.

The main risk is that behaviour changes. GetHash has to return the same value nOXB did, or OMyv.ImageGridStyle keys stop matching and cached images are redrawn or, worse, wrongly reused. A test should pin down three things. Equal images should give equal keys. The line-end builder should run only when a marker is set. Closed-loop stroking should match for each vMyb value.